In MaskCamera_Light and MaskCamera_Zippo, the fields that hold the scene's "MaskLight" (and "MaskLight2") objects are named as if they were spheres. Anyone reading the code is misled about what these objects are. The names should match the light objects they actually refer to, with no change in behaviour.

MaskCamera_Light keeps a GameObject field called maskSphere. Start fills it with GameObject.Find("MaskLight"). EnableMask and DisableMask turn its light component on and off and play the power sounds. The object is a light, not a sphere, so the name points readers the wrong way. MaskCamera_Zippo has the same problem with maskSphere and maskSphere2, which it finds as "MaskLight" and "MaskLight2". I'll rename the fields to maskLight and maskLight2 so they match the scene object names. I'll do both classes together so the naming stays consistent across MaskCamera subclasses.

This is a rename only. The lookup strings, the sound calls and the order of calls all stay as they are. The fields are private, so nothing outside these classes should break, but I'll still search for any other maskSphere uses, for example in other subclasses. The existing comment about a null result from Find still holds after the rename. Testing only needs to confirm that enabling and disabling the mask still toggles the same lights.